Plan-point helpers across the footing, wave-pressure and drawing code now use SlabReinforcement.SlabPoint for plan points. In the deep calculator, the closest-wall-result lookup and the linear uplift wave-load builder still take Node3D, so those points cannot be passed to them directly. Both should accept the new point type and behave exactly as before.

ReturnClosestWallResultToNode3D takes a Node3D n and a Footing. It returns Nothing when F.SideWalls is Nothing or empty. Otherwise it returns the wall result nearest in plan, and because it compares with `<=`, a later result wins a tie. GenerateUpliftLinearWaveLoad takes two WallResults, two Node3D end points and the IsActive flags. It builds one type 28 LinearLoad with ForceType 0 and returns Nothing when no stage has uplift. Helpers such as ReturnPlanNodeList, ReturnAdjustedPath and ReturnTransformedCenterCoord are being retyped to SlabPoint, so these callers would otherwise need conversions.

The parameters are ByRef, and a ByRef argument of a different type either will not compile under strict typing or goes through a hidden copy-back. Converting at each call site would scatter that cost, so I am changing the parameter types of n, n1 and n2 instead. The bodies should only read plan coordinates, but I still need to confirm that SlabPoint offers the same members (probably X and Y) with the same meaning. The function name ReturnClosestWallResultToNode3D keeps "Node3D" so existing callers still resolve. Every call site needs checking so that none passes a plain Node3D. A test should pin down the Nothing returns for missing or empty walls and for no uplift, and the rule that a later result wins a tie.